When the host starts a scene or handles "load", the scene's scripts have not started by the time the first command runs, so tests begin in a half-started scene. The host should leave each scene fully started before any command. Tests and command-line runs also need a way to have the device offline from the very start, before the first scene's scripts run.

Right now Host.Start loads Menu and, if Menu was asked for, returns without stepping. For any other scene, and for "load", it calls SceneManager.LoadScene and steps only once. A loaded scene only comes in at the end of one frame, and its scripts start in the next, so the first command runs before anything has started. I want one Load helper that steps twice, shared by Start and the "load" command, and Start should step once when Menu is the scene. The catch is that the "offline" command now comes too late: Menu's scripts have already run and checked reachability. So Start takes an offline flag and sets Application.internetReachability to NotReachable before Scenes.Register and the first load. Play passes it through, and Main picks "offline" out of the arguments. I keep the old "offline" command for switching mid-run.

In MenuTests the two lock tests use new Play("Menu", offline: true) and drop the "offline" step. The reload test used Assert.All over every SoundButton, which also passes with zero or several of them. Now that "load Menu" finishes the swap, I can use Assert.Single to pin down that exactly one SoundButton exists and that it shows SoundOff. Other suites shift too. The Effects timing probably needs "wait 0.98", because the host has already run the scene's first frame. Any test that relied on the old half-started state still needs a look.